The repeater adapter's acknowledgement handlers compare results against a success member of RCPResultCode that the radio control protocol types no longer offer; that member is now called OK, matching GPSResultCode.OK. The adapter should build again against that naming, and commands and radio checks should still be reported as succeeding when the radio answers OK.

Each ack handler in this adapter decides success by comparing ack.Result with RCPResultCode.Success. The first three check ack.RadioId against the target id first, and the radio-check handler sets isOnline from the same comparison. The protocol types probably now name the good result OK, as the location protocol code does with GPSResultCode.OK. If so, these references no longer resolve and the adapter fails to build. I should confirm that OK carries the same value the old success member did, so the meaning of each check does not change.

The fix is to point all four comparisons at RCPResultCode.OK. I rule out keeping an alias for the old name in the enum, because two names for one value invites drift. I leave the handlers' logic, the RadioId filtering and the failure branches alone. A test should feed each handler an ack whose result is OK and one with any other code, and confirm success, or isOnline for the radio check, follows. I also need to search the rest of the project for remaining uses of the old member.